Nothing tests how the player uses the mouse and keys in the world: clicking the ground to walk, the walk marker, the camera, hovering, interacting with entities, and other players walking. The test world needs to grow to support those tests, probably with one more entity. But the existing world tests hard-code the entity count and the full game-object name of Bram's entity, including its numeric id. Any change to the fixture breaks them. The existing tests should follow the new fixture and stop relying on incidental ids, so the world can keep changing without churn.

The world tests currently pin the seeded world at 15 entities in several places. That figure is used for the initial count, the number of minimap blips under blipContainer, the count after logging out and re-entering, and the count after a despawn. The full-sync test builds on the same base and expects 16 after adding one crab, then 15 after the remove-and-add round. The Bram check looks up the literal object name "NetworkEntity 113 Bram" and expects its EntityNameText child to read "Bram".

The new player input tests need more from the world than it now holds. They examine something that answers "She keeps the harbour's books." and watch Bram walk on his own. The fixture probably gains one entity for this, and every hard-coded 15 becomes 16. Each count built on top of the base moves by one as well: 17 after the crab sync, and 16 after the listed removals plus the heron. I keep the structure of these assertions unchanged and shift only the baseline. The minimap blip count must move in step with the entity count, since one blip per entity is exactly what that assertion pins.

For Bram I don't want to just patch the id. The object name carries a numeric id that depends on how the fixture assigns ids, so it will break again the next time entities shift. The new input tests already find entities by name, through World.Ents.Values.Single on e.Info.Name. I use the same lookup here: find the entity whose Info.Name is "Bram", take its GameObject name, and build both the Show query and the expected text from it. The test still checks that the floating name text reads "Bram" under the right object, but it no longer cares what that object is called. Single also fails loudly if the fixture ever ends up with zero or two Brams, which is worth catching.

While editing the re-entry test, I replace the Assert.Equal(1, ...Length) over PlayerInputComponent with Assert.Single. It expresses "exactly one input component after logging back in" directly and gives a clearer failure. The tuple check of entity count, one WorldManager and two players keeps its shape, with only the count moving to 16.

What these tests should pin down is unchanged in spirit. The count is exact, so a duplicate spawn on re-entry or a missed despawn still shows up. The height assertion still runs over every entity, so the new entity must sit on the terrain too; it covers whatever is added. The sync tests must still prove that listed ids go away and an unlisted full sync clears the rest. I still need to check that the seeded fixture really ends up with 16 entities, and that nothing else in the suite hard-codes 15 or Bram's id.